The accrual account transactions report leaves out some business events. A payment can post only its bank side to the journal and allocate the rest to an account through its event lines. Those allocations never appear against the account. The report should list these paid transactions so account activity is complete.

Today the field helper for business event lines exposes amount, applied event, item, unit count, unit cost and description, but not the account a line is allocated to. Without AccountId I cannot join event lines to accounts or filter on it in QuerySpec. So the repository can only read journal lines, and an allocation like general payment 6 in the test data is invisible. That payment credits bank 50 and allocates 50 to wages without posting the wages side. I add AccountId as an int field on "BusinessEventLine", matching the other helper fields. I also add field helpers for AccountRegister.

The repository first reads journal lines. It then reads event lines that carry an account, using the new field in the join and predicate. It drops any (BusinessEventId, AccountId) pair that the journal already posts, so nothing is counted twice. The amount sign needs care: a positive amount debits the account. Tests should check these points. Payment 6 yields a wages debit of 50. Events that already post to the account, such as receipt 1, gain no duplicate row. The filter still applies to the combined rows.